The comment above the basic timing rows in the settings view says "the v2.0 timing rows". That is vague or misleading for a reader, who cannot tell which rows it means. The comment should name the group it describes, the five basic timing rows, so the note about the AquaMate words reads clearly.

The comment sits just before the Fill call for gbSettingsBasicSampleNumber. It explains that only rows four and five carry an AquaMate word: the maximum fill time and the purge time, mapped to EEPROM_SETTINGS_TIME_FOR_HIGHRES and _LOWRES. It calls those rows "the v2.0 timing rows". That ties the description to a version label instead of to the rows a reader can see in this file. Someone maintaining the layout has to guess whether "v2.0" means a firmware, a protocol or a UI revision, and how many rows that covers.

I only need to reword the comment to say "the five basic timing rows". The rest stays as it is, including the note on which rows map to which EEPROM word. Nothing executable changes, so behaviour is identical and no test is affected. Before I reword it, I should check that the basic timing group really has five rows, so that "four and five" still lines up with the new wording.